The newspaper site can list the articles of a page or an issue, but readers cannot get much further. Opening an article should show its full text, byline, category, the pages it appears on, and links to the articles before and after it. Its title, keywords and a short text summary should fill the page's meta tags. A category needs a paged list of its shown articles, newest first, including those in its subcategories. An issue needs a "most read" box. Hidden articles must not appear anywhere.

Today the news business class has one reader, List, built on a shared select string. It fills id, title, jiantitle, subtitle and picsmall, and builds the static link content/yyyy-MM/dd/id.html from issuedate. On top of that sit Newslist, which filters by issue, by class and by pictures for type 6 and orders by b.sortid,a.id, and Contentlist for a single page. Nothing returns an article's body, metadata or neighbours. Nothing pages through a category or ranks by hits. The model has no properties to carry any of this, so E_news also needs Content, Author, Hits, Prelink and the rest.

For the article itself I plan to reuse List with select and the filter b.isshow=1 and a.id=@id. An empty result gives null, which lets a hidden or unknown article be told apart. The heavy fields then come from a second query on mvc_info by Infoid. I keep them out of the shared select because every list would otherwise haul the full text along. Isrefer is nullable, so I check for DBNull before converting. Editionids and Classname come from other classes, E_newsbanbll.Editionids and E_classbll.Classlink, and those still need a look to confirm what they return. The meta description is the text with HTML stripped, trimmed and cut by Fun.left to 120 characters.

The neighbour links obey what the editors stored. The prelink, nextlink, pretitle and nexttitle values from mvc_info stay as they are when non-empty. Only the empty ones are filled, from the article's position in an ordered list. The page variant walks Contentlist(editionid, issuedate). The issue variant walks Newslist(0, qiid, 0, 0) and does not use issuedate at all. The first article gets no previous link and the last gets no next one. If the id is not in the list at all, FindIndex returns -1 and both guards fail, so nothing gets filled. A small shared Next helper and a Param helper for the repeated @id parameter keep this short.

The category list has to take the list address rather than an id, because the caller has the url. I read the class id from the trailing c{id}.do with a regex, and fall back to 0 if it does not match. Subcategories are found by parentpath containing ",id,". I count first, compute pagecount as at least 1, and clamp the pg query value into 1..pagecount. The rows come from row_number over issuedate desc, id desc, with rownum between first and last. To reuse List I cut the field list out of select, between "select " and " from ". That ties the code to how select is written, so it deserves a test. Showpage.morepages builds the pager.

For "most read" I rewrite select into "select top num" and add b.hits. List then reads hits only when tb.Columns.Contains("hits") is true, so every other list keeps working unchanged. The order is b.hits desc, then a.id, which keeps ties stable.

Tests should cover several points. An article page shows its text, byline and category link, and a hidden article is not served. Stored neighbour links win over computed ones, and computed ones follow page order and are absent at the ends. A category list includes subcategory articles, newest first, 20 to a page, with pg=0 and a pg past the end clamped. The most-read box orders by hits and respects its count.